The code is hard to read in places. Some names mislead: the per-frame turn limit in the unit update is called `maxFacing`, and variables for a sideways vector or a hero are called `forward` and `more`. Some casts are redundant, and some locals are never used. This is a readability cleanup that must not change game behaviour.

In the unit `Update`, the value read from `OptionManager.GetInstance().Units.MaxRotationSpeed` goes into a local named `maxFacing`. It is really the largest step `actualFacing` may move toward `desiredFacing` in one update, both in the "approximately equal" snap check and in the increment or decrement. Naming it `maxRotationSpeed` to match the option says that directly. The wrap check compares against `2.0f * MathHelper.Pi` but subtracts `MathHelper.TwoPi`. Using `TwoPi` in both places is clearer and gives the same value, so the wrap behaviour does not change.

I keep this to a rename and leave the control flow alone. The snap and step logic stays exactly as it is, including whichever branch handles the lower bound. The same pass covers other code. The `(double)` casts inside `TimeSpan.FromSeconds` go. `forward` becomes `side`, since it is perpendicular to `offset`. `ai`/`more` become `abilityInfo`/`hero`. The hardcoded "firebreath" filter uses `Name`, which is probably the same string, but I should check. Unused `damage`/`range` locals are dropped. A test should confirm that rotation stepping, snapping and wrapping produce identical facings before and after.